Our data-access code spells out System.Data.OleDb on every OleDb adapter, command builder, command, reader and connection declaration. Some places already use the short type names, so the style is mixed. The long prefixes make the transaction-heavy save routines in DBManager and DataManager hard to read and review, and they bury the SQL and the transaction wiring under boilerplate. Please make these declarations use the short OleDb type names throughout the data layer and the related module and dictionary classes, with no change in what the code does.

In DBManager the insert routine declares five data adapters over Abstracts through Abstracts_5 with WHERE 1=2 queries, five command builders, and an OleDbCommand that reads BaseID from AbsBaseID inside the transaction. Abs, Abs_2 and Abs_5, with their builders and oleCmdGet, use the full System.Data.OleDb prefix. Abs_3 and Abs_4 use the shorter OleDb. prefix, and the second routine already declares its transaction as a bare OleDbTransaction. That mix is the whole problem. Nothing is broken, but the three styles side by side make it look as if different types are in play when they are all the same provider classes.

The bare OleDbTransaction in the second routine probably means System.Data.OleDb is already imported for this file, either at the top or at project level. I still need to confirm that before relying on it. Once it holds, OleDbDataAdapter, OleDbCommandBuilder and OleDbCommand resolve to exactly the same types as the fully qualified forms, so the generated IL is identical. I am not adding type aliases or a wrapper factory for commands. That would be a real design change dressed up as tidying.

I am limiting this pass to the System.Data.OleDb spellings. The OleDb.-prefixed declarations, such as Abs_3, Abs_4, their builders and the first transaction, resolve correctly through the System.Data import. I am leaving them alone for now so each edit stays easy to verify. The same goes for the System.Data.IsolationLevel spelling in DataManager's audit save.

The same cleanup belongs in the sibling files. That covers DataManager's GetDictionary command and adapter, the audit save's commands and readers, the configuration routine's oDBcommand, SetEditSet's connection parameter in Module Main, and the connection parameter of NAACCRDictionary.GetDictionary. Each of those files needs the System.Data.OleDb import in scope, and I have to check this file by file rather than assume it. The two signature changes, SetEditSet and NAACCRDictionary.GetDictionary, are the spots where the type appears in a public API. The parameter type itself is unchanged, so callers are unaffected.

The one real risk is an ambiguous name. If any project type, or any other imported namespace, also defines something called OleDbCommand or OleDbDataAdapter, the short name would bind to it or fail to compile. A quick search of the solution should rule that out. Verification comes down to a clean build plus one run of the abstract insert path and the audit save. The BaseID read must still run on the transaction, the command builders must still produce their INSERTs from the WHERE 1=2 schema, and a rollback must still undo the counter bump. No SQL text or transaction assignment changes, so any difference in behaviour would point to a wrong type binding.